On the product-type admin page, the pager and the list disagree. After deleting a type while viewing a later page, the list goes back to the first page but the pager still shows the old page. Choosing a type to edit should keep the list on the page the pager shows. Also, delete and edit commands should only run for real form postbacks, not for values arriving some other way, such as in the query string.

Page_Load reads __EVENTTARGET and __EVENTARGUMENT through Request.Params. That collection merges the query string, cookies and server variables with the form. So a plain request carrying those names would be handled like a "xoa_LSP" or "sua_LSP" command. These fields only ever arrive in the posted form, so I'll read them from Request.Form. The other admin pages (contacts, products, news, groups, news types) have the same pattern and get the same switch.

On "xoa_LSP" the row is deleted and ViewState["LSP_ID"] is cleared, but control_PhanTrang.CurrentPageIndex is never touched. The list probably reloads with the page's pageIndex, which is presumably the first page, so the pager lags behind it. I'll set CurrentPageIndex from pageIndex right after the delete. The alternative of keeping the current page risks landing on a page that no longer exists once rows are gone. On "sua_LSP" it goes the other way. I'll take pageIndex from the pager so the reload shows the page the user was on. I still need to check that the reload after these branches actually uses pageIndex.

Tests should pin down three things. Deleting from a later page leaves both the list and the pager on the first page. Editing from a later page keeps both on that page. A request carrying the event names only in the query string runs no command.